Wildcard group patterns that combine "*" with "?" misbehave in two ways. A name whose "?"-word sits exactly at its end, such as "aset" for "*s?t*", is wrongly rejected. A name where one "?"-word is missing can still be accepted if a later word matches. Both should match correctly.

In the loop over strarrayWildcard, a segment that contains "?" sets bFetchUser from ContainStringCheckMethod. Nothing stops the loop when that check fails, so a later plain segment can overwrite bFetchUser with true. That is why "aq" passes "*x?z*q*". A plain segment probably already stops on a miss, so I make the "?" branch break as soon as bFetchUser is false. Then every segment has to hold.

The second bug is in the tail check before InternalStringCheckMethod. It only tries a match when the remaining substring from iTempPos is strictly longer than strArrayWord. So a tail exactly as long as the pattern, as in "aset" against "s?t", is never tested. Changing ">" to ">=" fixes that, and I rewrite the comment to match. Tails shorter than the pattern are still skipped, as they should be. The test should expect "aset,asetb" for "*s?t*" and only "xyzq" for "*x?z*q*".